The send-time filters for campaign queries give the wrong results. Asking for campaigns sent after a start time and before an end time brings back an inverted window. Afternoon times are also sent with 12-hour hours and no AM/PM marker, so they are ambiguous. Filters.SendtimeStart and Filters.SendtimeEnd should bound the results as their names say, with unambiguous timestamps.

Right now the filter-building code sends Filters.SendtimeEnd as filters[since_send_time] and Filters.SendtimeStart as filters[before_send_time]. The comment even says so, but the mapping is backwards. A caller who sets a start and an end gets campaigns sent after the end and before the start, which for a normal window is probably nothing. Both values are also formatted with "yyyy-MM-dd hh:mm:ss". In .NET, hh is the 12-hour clock, and there is no tt designator, so 15:30 goes out as 03:30. The fix is to swap the keys so SendtimeStart feeds since_send_time and SendtimeEnd feeds before_send_time, switch the format to HH, and correct the comment. I am not renaming the properties to match the old wiring, because the names are what callers read.

Each filter is still added only when its value is set, so supplying just one bound keeps working. A test should set a start at 09:00 and an end at 15:30 on the same day. It should then check that since_send_time carries the start formatted as 09:00:00 and before_send_time carries the end as 15:30:00.